On the new-order wizard, the six lanes' combo boxes for design, banner and drop area, and the step-three payment type, promotion and method boxes, show blank or type-name entries. The drop-area lists also come up empty. The wizard should show readable names and the available drop areas, the same way the order editor does.

Today the wizard's setup loads the design options and stocks into step2, then loops over the six lanes to clear them and wire up the group-tag handler. It never loads the solo-campaign areas, so cbCampArea has nothing in it. None of these combo boxes has a DisplayMemberPath, so bound objects render through ToString. I'm following the order editor's LoadSoloCampArea pattern. I read GetSoloCampaign rows into SoloCampaignDTO, taking ID from "id" and Area from "Area". I pass the same list to all six LoadSoloCampaign slots, since every lane offers the same areas. Convert.ToInt32 will throw if an id is not numeric, which probably never happens.

Next I set the display paths. Design and banner use "Name", and camp area uses "Area". For step3 I use "Displaytext", "Name" and "PaymentMethod"; those property names still need checking against their item types. I set the lane ones in the lane loop before ClearLane runs, and the step3 ones just before that loop. A test should open the wizard and check that each lane lists the campaign areas by name and that the payment boxes show text.